When the updater receives a layer-2 operation type it does not handle, it marks the reply as an error. That error code is written into the wrong part of the `ot` byte, so the peer does not read the reply as an error. Unsupported operations should produce a correctly encoded error response.

Both switch handlers have a default branch that rewrites `pl2.ot` through the ref parameter. It becomes `LAYER2.OPERATIONTYPES.LAYER2_OT_RESPONSE_ERROR`, cast straight to byte, and no event is raised. That puts the error code in the low nibble. Everything points to the operation type belonging in the upper four bits of `ot`. So the current value probably decodes as something other than a response error, or as garbage, on the receiving side. I'll confirm the nibble layout against how the other branches and the encoder build `ot`.

The fix is to shift the enum value left by 4 before narrowing to byte, and to do this in both default branches so the two stay consistent. I'm choosing to shift at the assignment rather than change the enum's numeric value. The enum is probably compared against decoded, already-shifted values elsewhere, and changing it would disturb those comparisons. A test should feed each handler an unsupported operation type and check that `pl2.ot` equals the error code in the high nibble with the low nibble zero.